The company lookup by product key quietly swallows read failures and hands back a partly filled company, and both it and the write method leave the MySQL connection open when opening, querying or executing fails. Failures should surface to the caller, and the connection should always be closed.

In the company lookup, myCon.Open() and command.ExecuteReader() run before the try, so a failure there escapes with the connection never closed. A failure inside the read loop is caught, the connection is closed, and the exception is dropped, so the caller gets a CompanyDto with whatever fields were set before the error and cannot tell it apart from a real row. The write method opens the connection, calls ExecuteNonQuery and closes afterwards, so a throw skips the close.

I'll move the open and the reader creation inside the try of the lookup and have the catch rethrow after closing, keeping the existing close after the try for the normal path. For the write method, try/finally is enough: return the ExecuteNonQuery result and close in finally. The catalog and id lookups elsewhere get the same treatment. A test should check that a read error propagates rather than returning a half-filled company.